When a cow is destroyed, its fire object can stay behind in the scene. Also, one moo sound never plays when a cow falls out of its cage. Burning cows should leave no fire behind, and every moo clip should get used.

A_Cow keeps a reference in MyFire, and OnDisable only resets Burning to -0.1f. Nothing removes the fire's GameObject when the cow itself goes away, so the fire is probably a separate object that outlives the cow. I'll add an OnDestroy that destroys MyFire.gameObject, guarded by a null check so cows that never caught fire are unaffected. I don't want to tie this to OnDisable, because disabling should not discard the fire.

The moo bug comes from the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. Range(0, 3) only ever picks indices 0 to 2. Raising it to 4 assumes Moo holds four clips, which I need to confirm in the inspector. The same exclusive-bound slip affects the shut sounds in A_Canon and popadSnd in A_Turret. In A_PlayerFAN and A_PlayerAI, the panic offsets use integer ranges where float ranges are wanted. A test should check that a destroyed burning cow leaves no fire behind and that every Moo index can come up.